Zooming a 3D pie chart behaves wrongly. The zoom step follows the zoom factor configured for the 3D surface/scene view instead of the pie view's own setting. Pie zoom should honour the pie view's configured zoom factor, consistently across the WPF MVVM, bindable WPF and WinForms charting controls.

In the zoom handler, the ActiveView.ViewPie3D branch computes spinTowardsX_deg as Math.Pow of m_view3D.m_zoomPanOptions.m_dZoomFactor raised to 0.7, then passes it to m_viewPie3D.MT_Zoom. The pie view gets a step size taken from another view's options. If m_dZoomFactor on the two views differs, pie zoom is too fast or too slow, and changing the pie's own zoom setting does nothing. The sign argument, from dDeltaZoomAreaScale < 1.0, is fine. The fix is to read m_viewPie3D.m_zoomPanOptions.m_dZoomFactor, keeping the 0.7 exponent. I'm not adding a shared helper here. Each control family has its own method name: MT_Zoom, Zoom and ZoomCameraDistance.

The same copy-paste slip appears in the bindable WPF chart and the WinForms chart, so I'll correct those too. Other zoom paths probably deserve a look for similar cross-view reads. A test should give the 3D view and the pie view different zoom factors. It should then check that the pie's zoom amount follows the pie's factor.